The update and search code in the home-screen canvas script is hard to read. The mouse-wheel value is held in a variable called `display`, which suggests something on screen rather than a scroll delta. The rows of the two item lists are looped over as `obj`, a name that says nothing. The run-button highlight code declares throwaway sprite and colour locals only to assign them once. I want this tidied so the intent is obvious, with exactly the same behaviour: scrolling, filtering and button enabling must all work as they do now.

The script has two scroll handlers, one for `gmePanelItems` and one for `PanelCenter[1]`. Each reads `Input.GetAxis("MouseScrollWheel")` into a float named `display`. It then moves the matching scrollbar by 20 divided by the difference between the content height and the viewport height, clamped at 1 on the way up. The name `display` is misleading: it is the wheel delta, and anyone reading the `> 0` and `< 0` branches has to infer that. I'll rename it `scrollWheel` in both handlers. The arithmetic, the comparisons and the clamping stay untouched.

The run-button block checks `Garvetec_Chu_Labs.isDemo[i]`. Both branches declare `Sprite newSprite` and `Color newColor`, assign each once, and immediately copy them onto `image`. Those locals add four lines per branch and carry no meaning. I'll assign the result of `Resources.Load(..., typeof(Sprite)) as Sprite` straight to `image.sprite`, and the `new Color(...)` straight to `image.color`. The resource paths stay the same: "Sprites/HomeScene/highlighted" and "highlighted_disable". The colour values stay the same, including alpha 255/255 versus 127/255, and so does the `Button.enabled` toggle.

I considered folding the two branches into one helper that takes a path, an alpha and an enabled flag. That would remove more duplication, but it changes the structure more than a readability pass should. It also makes the bright and dimmed states harder to compare at a glance. The same goes for caching `gmeScrollbarVertical.GetComponent<Scrollbar>()` in the clamp lines, where `scrollbarV` already holds it. That is tempting, but it is a separate change, so I'll leave it alone.

The two search loops call their loop variable `obj`. In the items list it is a row that is either repositioned or destroyed, and in the picture list it is a row that is shown or hidden. `item` describes that better, so I'll rename it in both loops. Care is needed in the first loop. It calls `DestroyImmediate` on the row and then decrements `i`, because the later siblings shift down one index. The rename must not disturb that decrement, or rows would be skipped. The position expression also stays as it is: x is a quarter of the "Logo" child's `preferredWidth`, and y is `10 - 21 * (1 + i)`. The lookup uses `Lab3D.GetChildGameObjectStartsWith(item, "Logo")`, and the variable passed to it must follow the rename.

Each renamed variable is local to its block, so nothing outside this file depends on these names. No other file needs to change. The only risk is a missed occurrence in a condition or call, which would fail to compile rather than misbehave quietly. I'll check that each block compiles and that no reference to `display` or `obj` is left behind.

For verification, the behaviour worth pinning down matches what the old code did. A positive wheel delta raises the items scrollbar value, a negative one lowers it, and the upward clamp holds at 1. The run button shows the highlighted sprite at full alpha and is enabled when `isDemo` is true; otherwise it shows the disabled sprite at alpha 127/255 and is not interactive. Filtering the items list keeps only rows whose text contains the input. Consecutive matching rows must not be skipped after a deletion. Filtering the picture list sets active only the matching rows and counts them correctly.